The helpers this document page calls have unclear or misleading names. A call named as a text-presence test appears to return true for an empty rich text box. Activate/Deactivate pairs both seem to just announce a changed result. A numbered getter actually runs the page's finish check. Readers misjudge validation logic, so the calls should say what they do.

Today InitPage wires every checkbox's ValueChanged and then calls TokenHolder.Activate. RefreshResult ends by setting SignatureControl visibility from Holder0764.GetPageValue(this). The ResultReason_KeyUp handler calls that same getter and discards the result, which only makes sense if it really runs the page's can-be-finished check. The negative-evaluation branch adds MissingReasonOfNegativeEvaluation when InstanceHolder13112.HasText(ResultReasonBox) is true. Adding a "missing reason" task when text is present reads backwards, so the helper is probably an emptiness test under a wrong name. The sibling pages use the same helpers and call them in the same way, and there Activate and Deactivate seem interchangeable. That points to one operation that raises a result-changed event.

I want to keep behaviour unchanged and only rename at the call sites: RaiseResultChangedEvent, PageFinishCheck.CheckCanBeFinished and RichTextEmptyCheck.IsEmpty. The sibling pages and the shared helper definitions need the same renames in step, or the build breaks. The existing comment above the reason check still says "has text", so it needs a look. A test should pin down that an empty ResultReasonBox with the second option checked still yields the missing-reason open task.